The chat service client builds a call description for each operation, such as GetSessionUserContext, Exists, GetByID, Save, Search or AddFolderToFavorites, and passes it to the shared WCF call machinery. The client's own binding never reaches that description. Only the service URL does, so whatever binding the client was set up with is not what the call actually uses. Every operation on this client should run over the same binding the client was configured with, just as it already uses the client's resolved address. That keeps the connection settings consistent and predictable across all operations.

Every operation method in ChatServiceClient follows the same shape. It creates a new WCFCallInfo and sets ServiceUrl to the resolved url. It then sets MethodName to the operation's string name, sets ReturnType where the operation returns something, builds a list of WCFCallParameterInfo in signature order, and hands the whole thing off to be executed. The address is the only connection detail carried on the call info. Nothing about the binding travels with it.

That is the gap. Whatever executes the call has to choose a binding by itself, probably a default one, because it is never told which one the client resolved. The address is already resolved per call and passed along. The binding the client resolved alongside it is never passed, so the two can disagree and the configured binding is silently ignored. The other service clients, such as favorites, API, hints and portal lock, have the same pattern and the same problem.

My fix is to set Binding on the call info right next to ServiceUrl, using localBinding, which I expect is resolved in each method the same way url is. I still need to confirm it is in scope in every method before relying on it. The code suggests other routes. The executor could look the binding up from some shared place, or I could pull call-info construction into a helper. I'd rather keep the call info self-contained, so it describes the whole call: where, how, what and with which arguments. That matches how ServiceUrl is already handled, and it keeps this client in step with the other clients getting the same treatment. A helper would reduce repetition, but it would break the uniform per-method shape that the comments in this file lean on, such as keeping MethodName and ReturnType aligned with the method.

On edge cases, the void operations (Save, Delete, AddFolderToFavorites) leave ReturnType unset, but they need the binding just as much, so the assignment has to be there too. Exists returns a boxed Boolean, and that is unaffected. The main worry is a null binding. If localBinding can be null when nothing was configured, the executor must still fall back to whatever it used before. Otherwise this change would break clients that currently work. I need to check how the executor treats an unset Binding.

Beyond this file, WCFCallInfo has to expose a Binding property, if it doesn't already. The code that actually opens the channel has to honour it rather than building its own binding. The other generated clients need the identical one-line addition in each operation, with their own local names for the resolved binding (localBinding, actualBinding, usedBinding, finalBinding, b). Any operation I miss would keep the old behaviour, so I'll go through every WCFCallInfo construction site and not just the ones I remember.

A test should configure the client with a binding that differs from the default. It should then invoke a representative spread of operations: one returning a reference type such as GetByID, one returning a value type such as Exists, and one void operation such as Save. It should assert that the call info reaching the executor carries exactly that binding instance along with the expected URL. A second case should leave the binding unconfigured and confirm the call still goes through with the same fallback as before.